The "any" variants of the string search helpers give wrong answers when there is more than one needle. IndexNotOfAny should return the first position in the search window where none of the needles begins. Today it simply returns whatever the first needle alone yields. LastIndexOfAny should return the last position where any needle occurs. Today it only considers each needle's first occurrence, so a later repeat is missed. Scripts that scan past delimiter sets or look for the last separator get wrong positions. The startIndex, length, ignoreCase and useLength options should keep working as before.

IndexNotOfAny walks the needle array and returns the first non-negative result of IndexNotOf for a single needle. The answer depends only on whichever needle comes first, and the other needles can start at that position without affecting it. Taking the smallest or largest per-needle result would not fix this either. "No needle begins here" is a condition on all needles at one position, so I need a direct scan. For each index in the window from UMathUtils.OffsetCalc, I check whether any needle matches there, and I stop at the first index where none does. The match check is a small helper. It compares character by character, uses char.ToLower when ignoreCase is set, and returns false when the needle would run past the end of the haystack.

Edge cases: I drop empty needles before scanning. If none remain I return -1, which is what IndexNotOf gives for an empty needle. An empty haystack returns 0. An invalid offset returns -1. The loop is bounded by both the haystack length and the window length. LastIndexOfAny has a smaller bug. It calls IndexOf per needle and keeps the maximum, so a needle that appears again later is only counted at its first position. Calling LastIndexOf instead and keeping the largest result gives the intended answer. Skipping not-found needles stays as it is.

LastIndexNotOfAny in the sibling file has the same first-needle-wins flaw. It should get the same scan, keeping the last qualifying index instead of returning early. I should check that it can reach the per-position matcher. Tests: "abc" with needles "a" and "b" gives 2 from IndexNotOfAny. "xaxa" with needle "a" gives 3 from LastIndexOfAny, not 1. Mixed case with ignoreCase on. A window that excludes the matching region. Needle lists that contain only empty strings.